The explorer keeps its own CRC-32 routine for checking uploads to the analyzer, even though the project already has a shared CRC-32. Two copies of the same checksum can drift apart and cause false "arrived damaged" failures, and tests have to reach into the explorer just to compute one. The explorer's diagnostics log is also a separate dead end instead of going through the file service's log. Upload verification should use the one common CRC-32 implementation, and explorer diagnostics should go to the file service's log.

Right now `Upload` sends the blocks, closes the transfer, and asks the analyzer for its CRC-32 of the file. It then compares that value with the result of a local static `Crc32`, a bitwise reflected loop using 0xEDB88320 that is documented as IEEE 802.3, as zlib computes it. `SystemEditorLog.Write` has an empty body. The checksum is a private copy of something shared. The log has no connection to the file service, so if that service's log ever starts writing somewhere, explorer messages will still be dropped.

I will compare `crc.Crc32Value` against `ObroTo.Crc32.Compute(data)` and delete the local `Crc32` entirely, rather than keeping it as a thin wrapper. A wrapper would leave a public entry point that tests and callers would keep using. The doc comment will say the analyzer's CRC is as `ObroTo.Crc32` has it, so the shared helper becomes the reference. The length checks on `close.TransferedBytes` and `crc.FileLength` stay as they are. The one risk is that the shared helper might not be the zlib variant the analyzer uses. If it is not, every upload fails, so I need to confirm its polynomial, initial value and final inversion. `SystemEditorLog.Write` will forward to `SystemImages.Write`. That still writes nowhere for now, but it gives one sink.

The upload test currently calls `DrarorenFileSystem.Crc32`, including a check of the known "123456789" value. That class is probably this one, so the test will stop compiling. It should instead subscribe to `ErrorOccurred` and assert that no error is raised during the write, which covers the CRC match end to end. It should still check that the bytes on disk and the bytes read back equal the data. I should also search for any other callers of the removed `Crc32`.